When the server replies with something that isn't the expected data, such as an HTML error page from a gateway, sign-in crashes because the launcher tries to read it as an id or as JSON. Such replies should count as "no answer" so sign-in fails gracefully. Usernames with special characters also need to reach the server intact.

Today GetUserID treats only an empty or failed reply as "no user". Any other body goes straight to ulong.Parse, so an HTML error page throws a FormatException out of sign-in. The generic JSON helper has the same weakness: it checks for null and then calls JsonSerializer.Deserialize, which throws JsonException on a non-JSON body. Callers built on it, probably GetLinkedDeviceUUID among them, already handle null, so turning a parse failure into null fits what they expect. I also put the username into the query string as it is, so characters like & or # corrupt the request. I'll escape it with Uri.EscapeDataString.

I'm not adding a try/catch around every caller. Instead I use ulong.TryParse, which treats empty, null and non-numeric bodies the same way, and I catch only JsonException in the helper so real faults still surface. A test should serve an error page for the user-id and link-status endpoints and expect null, and check that a plain "42" still parses to 42.